When a config file has one bad line, loading it fails. A bad line is a missing or non-numeric value, or a number outside a control's allowed range. Settings on lines after it are never applied. I want each bad line reported to the user and skipped, and every other line in the file still loaded, so a single typo doesn't cost the rest of the configuration.

Today openToolStripMenuItem_Click reads the file with File.ReadAllLines and runs one foreach over the lines. Each line is split on spaces and matched on values[0]. Numeric keys go through int.Parse or long.Parse and are assigned to NumericUpDown.Value. Any of these can throw: the value token may be missing, so values[1] is out of range; it may not be numeric; or it may fall outside the control's Minimum to Maximum range. The throw leaves the loop, so every later line is lost. Whatever catches it, if anything, still needs a look.

Rather than wrapping each of the many key assignments separately, I'll put one try/catch around the loop body. The catch shows "Invalid line in config file: " plus the offending line, and the loop then moves on. One catch covers every key, including ones added later. I'll also update the comment so it says bad lines are skipped. One edge case: a line can set some controls before it throws, and those values stay. A test should load a file with a bad value in the middle, check that one message names that line, and check that the lines after it are applied.